With no TCAAT_LICENSING_URL setting, activation talks to a licence server on the user's own machine. Real installs have none there, so activation fails unless someone configures the setting. The default should be the hosted licence server, with the setting kept as an override.

Today ServerUrls.BaseUrl is set from the TCAAT_LICENSING_URL environment variable. When that is Nothing, it falls back to plain http on 127.0.0.1 at a fixed port, and the summary comment calls that "this machine". That suits a developer running the server locally but is wrong for shipped builds. I'll make the fallback the hosted server over https and reword the summary so the variable is described as pointing elsewhere. I'm keeping the variable rather than removing it, because local and test setups still need it. Any dev scripts or docs that relied on the localhost default will now need to set it, and that still needs a look.

BaseUrl is a shared field and the path URLs are built from it once, when the class is first used. So the variable only counts if it is set before that. The If call replaces only Nothing, so an empty value probably yields an empty base and is worth checking. Tests should cover both cases: unset gives the https default, and the path URLs start with it; set gives the variable's value.